When several issues are selected in the issue editor and they share a single assignee but have different states, the editor shows the first issue's state as if all of them had it. Mixed states should not be presented as one common state, because that misleads the user.

Right now, when `values.Count == 1` (one distinct assignee), the text box gets that value and `State` is set to `state.First()` without checking how many states there are. The check marks in the `stateItems` control are also guarded by `values.Count == 1`, so they follow the assignee count instead of the state count. The existing comment even admits it: mixed states with one assignee show the first state found. That is the bug. The state is picked by whatever order the collection happens to have, so the UI says more than the selection supports.

The fix is to make every state-related update depend on `state.Count == 1`. I'll guard the `State` assignment with it inside the assignee block, and change the check-mark condition to use it too. When states are mixed, the property and the check marks are left as they were instead of being set to an arbitrary value. I'll replace the comment with one saying that. A test should select issues with one assignee and two states, and check that neither `State` nor the checked items take the first state. It should also check that a uniform state with several assignees now updates the check marks.